The menu's sound and graphics buttons misbehave across sessions. If music was turned off in an earlier session, the first press of the music button after launch leaves it off instead of turning it back on. Pressing the graphics button while graphics are already on adds duplicate camera effects. Both toggles should follow the stored preference and give one correct result per press.

In `Music()`, `abool` is flipped and the new value decides what goes into the "Music" pref. `abool == false` writes 1, and the other branch probably writes 0. Nothing ever sets `abool` from the stored value, so it starts false on every launch. If a player switched music off last session, "Music" is 0 but `abool` is false. The first press flips it to true, which writes "off" again, and the press seems to do nothing. The fix is to set `abool` in Start from `PlayerPrefs.GetInt("Music") == 0`, which makes `abool` mean "music is off" whatever its origin. I place it after the first-run block so any defaults written there are already in place. I still need to check whether that block writes "Music". If it doesn't, a fresh install reads 0 and starts with music treated as off. I also update the comment on `Music()` to the new meaning.

The graphics handler sets "Graphics" to 1 and then calls `AddComponent` for `SSAOPro` and `VignetteAndChromaticAberration` on the main camera without checking first. Those components are only destroyed in Start when graphics is 0. So pressing the button while graphics are already on stacks a second copy of each effect. I could track state in a field, but checking `GetComponent` for null before each add is simpler and matches whatever is actually on the camera. Tests should check two things. With "Music" stored as 0, one call to `Music()` should leave it at 1. Enabling graphics twice should leave exactly one of each component.